The project's sources use newer C# shorthand, such as expression-bodied properties, arrow-style accessors and local functions, and cram multi-statement lambdas onto single lines. This probably keeps the code from building with an older compiler or language level, and it makes the event wiring hard to read and step through. The code should be written in the classic block form throughout, with behaviour exactly unchanged.

In the page-zoom form, the static `instance` property is one expression-bodied conditional. It recreates `mInstance` when it is null or disposed, otherwise returns it, and assigns inside the ternary. The constructor wires `mTrack.ValueChanged` and `mRestore.Click` with braces-on-one-line lambdas. I am rewriting `instance` as a full getter with an explicit if and return. It keeps the same null-or-`IsDisposed` test, so a closed zoom window is still replaced by a fresh one. I am splitting both lambdas into one statement per line. I keep them as lambdas and do not turn them into named handlers: they are short and close over the form's fields. The other files follow the same pattern. Arrow-style event accessors, properties and the `AboutBox` local function become block bodies or a helper that takes the assembly. Where a handler is shared, as with the colour-picker buttons, it becomes a named method.

The order in the restore handler matters. It sets `mLoading`, sets the track to 100, clears `mLoading`, then calls `Zoom(true)`. The ValueChanged handler still fires `Zoom(false)` in between, and `Zoom` probably checks `mLoading` to skip it, so that order has to stay identical. A test should confirm that the project builds at the intended language level and that restore leaves the label at "100%". It should also check that Restore calls `Zoom(true)` once and that `instance` survives disposal.